Many XML doc comments and code comments in the presentation layer cite outside documents in brackets or parentheses, such as CLAUDE.md sections, MANUAL-POS section numbers, POS tickets, PDS sections, RB numbers and bare § marks. Readers can't follow these citations, and they go stale as the documents change. The comments should still read as full sentences with the same meaning, but without those pointers.

In CommissionViewStringKeys, the class summary cites CLAUDE.md "Localisation" together with MANUAL-POS §4.13.6, and it also quotes the CLAUDE.md rule about hardcoded words. The Back key's comment points at §4.13.4. None of this changes behaviour. It is prose that relies on documents a reader of the source may not have. I am removing each citation and joining the sentence back together so it still reads naturally. For example, "by key. One word for one meaning" stays two sentences, and the Reports-home remark keeps its colon after "way". The descriptive content stays: the reasoning behind the back-arrow, why the key is "Reports home" and not "Reports", and the note about sharing a surface with the salesperson setup.

The same cleanup applies to the sibling string-key classes and to the Sales and BulkEdit comments, where POS-363, PDS and §-only references sit in the same way. I am not rewriting any other text. Attributes, keys and identifiers stay as they are. Because only comments change, no test needs to change. A build would confirm the XML doc comments still parse, including the see cref to ResourceKey.